GetBuiltInGallery signals "no built-in gallery" with a bare cast of zero, and its caller checks for zero too. Readers have to work out that the magic value means "an extension draws this gallery." That sentinel should have a clear, named meaning in both places.

Today GetBuiltInGallery walks through the built-in gallery classes (Radar, Pyramid, Bubble and the others) and returns the matching Gallery value. When none match, it returns (Gallery)0. Its doc comment calls that result "0". In the other file, the caller compares the result with 0 and then falls back to extensions.FindGalleryIndex, which may also supply index3D. The meaning lives only in comments and a literal. I would rather return Gallery.None, the enum's named member for this "no gallery" case. I still need to confirm that it sits at 0, so existing comparisons and any stored values keep their meaning.

I want to keep the sentinel and not switch to a nullable or a bool-returning try-pattern. The caller already has a simple two-step lookup, so a rename keeps the behaviour the same. The doc comment, the caller's comparison and the caller's comment all need to say None. A test should check that an extension's gallery object yields Gallery.None and that the caller still routes it to FindGalleryIndex.